When several callers ask for a catalog's AI envelope at once, EnsureAiEnvelopeAsync can run its lookup-and-create work for the same catalog at the same time. This risks duplicate or conflicting envelopes. Calls for one catalog should happen one after another, while different catalogs stay independent.

Today EnsureAiEnvelopeAsync checks catalogUid, logs an error and returns null when it is null or empty. Otherwise it goes on to find or, when createIfMissing is set, create the envelope paths. Nothing stops two concurrent calls for the same catalog from both seeing "missing" and both creating. The rest of the method body still needs a look to see exactly which steps race, but a check-then-create sequence under async concurrency is probably the cause. A single global lock would fix it but would also serialize unrelated catalogs. So I keep one SemaphoreSlim(1,1) per catalogUid in a ConcurrentDictionary, await it, and release it in finally.

I move the existing body into a private core method. The public method wraps the core in the gate. A null catalogUid cannot be a dictionary key, so a null or empty one goes straight to the core unguarded, and the existing error log and null return still apply. The semaphores are never removed, which is acceptable for a bounded set of catalogs. A test should fire many concurrent calls for one catalog with createIfMissing true and assert that exactly one envelope is created and every call returns the same paths. It should also check that different catalogs do not block each other.